The beginner guide window starts and stops its click and slide sounds using bare numeric IDs written in hex (0x59F7, 0x59F6), while other windows use bare decimal IDs. Nobody can tell which sound is meant, and the guide's IDs are hard to compare against the rest. Sound references should read as named, meaningful identifiers everywhere, with no change to which sounds play or stop.

Right now the guide window calls Main.AudioManager.Play with 0x59F6 (looping) when a slide step begins, and with 0x59F7 (looping) the first time isPlayGuideClickSound flips to true during the arrow update. It stops both in OnClose and in the path that hides "Force" and resets isPlayGuideClickSound. Nothing explains which ID is the click and which is the slide except where each is used. Other callers, such as the "not enough diamond" paths and the login and settings windows, have the same problem with decimal literals like 23016 and 23026. So I want one shared set of named sound IDs and every caller switched to it, not just a comment added here.

In this window I map 0x59F7 to the click name and 0x59F6 to the slide name. The click name, GuildClickSound, is spelled oddly, but it has to match the shared definition exactly. Play and Stop must use the same constant in each pair, or the looping sounds will keep playing after close. A test should check that each new constant equals the literal it replaces. Several names may share one value, as LoginPanel_FallDown and MissionPanelShowSound probably both do, so a test must not reject duplicate values.